Editing or viewing an outgoing invoice from this screen fails: unless the build defines the note-editor symbol, EditaNota throws a NotSupportedException saying the outgoing invoice editor is not yet available. The editor should now open in every build so users can edit or consult outgoing notes.

Right now EditaNota is wrapped in a conditional compilation block. Only when EDITOR_DE_NOTA_FISCAL_DE_SAIDA is defined does it build a NotaFiscalDeSaidaView with the nota and isModoConsulta and return whether ShowDialog came back DialogResult.OK. Otherwise it throws NotSupportedException. The comment on the directive says the guard stays until the note editor (screen 124) is in the build. That is the moment we are at, so the guard no longer serves a purpose. Instead of adding the symbol to the project settings, I'm removing the directive and the throwing branch, which leaves a single path like EditaConfirmacaoEntrega next to it.

I still need to check that NotaFiscalDeSaidaView, and the constructor taking those two arguments, compile in every configuration. I also need to check whether callers catch NotSupportedException and could be simplified. A test should show that EditaNota returns true only on an OK result, and that consult mode is passed through to the view.